The settings screen's help button needs a row height that fits its label once the text wraps at the label's actual width, plus the label's margins. Today, measuring a label's text height gives no way to account for a width constraint, so wrapped help text doesn't fit correctly.

Right now `IDependencyUtils.GetHeight2` takes only the view. Here it measures `mLabelConnected` so the label can be centred vertically in the 41-unit bar below `TopMargin`. Elsewhere the same call measures a caption to get its ascent. The new settings help-button style has to size its row from the label's height when the text wraps at a given width. That means the height measurement has to take a width. I'm adding a second parameter to `GetHeight2` instead of a new method, so there is one measuring path. Existing callers pass -1 to mean "no width constraint", which should keep their current single-line behaviour.

The signature change touches every caller. That covers this centring code, the similar centring in the other page, and the caption height and descent math. The interface and each platform implementation also need updating to honour the width and to treat -1 as unconstrained. A test should check two things. First, -1 returns the same height as before. Second, a narrow positive width on long text returns a taller, wrapped height.